The phone number field's formatting code has misleading names. The handler that runs before the phone text changes is called as if it belonged to an email field. The three fields that hold its state (whether the user is deleting, whether an edit came from the formatter itself, and where the cursor sits relative to the end) carry an unexplained "1" suffix, as though a second copy existed. Please rename these so they say what they do. The phone formatting must behave exactly as it does now.

Today the phone field gets two handlers. EditTextPhone_AfterTextChanged reformats the digits into "(555) 123-4567" style. A handler named EditTextEmail_BeforeTextChanged records two things before each edit: _cursorComplement1, the number of characters after the cursor, and _backspacingFlag1, set when BeforeCount exceeds AfterCount. _editedFlag1 guards the nested AfterTextChanged call that fires when the formatter sets editTextPhone.Text itself, so the nested call only resets the flag. The logic works. The names are the problem.

The "Email" in the handler name is wrong. It touches only editTextPhone, and it is wired to editTextPhone.BeforeTextChanged. Anyone reading the subscription list would go looking for an email field, or worry that a handler was attached to the wrong control. The "1" suffix on the three fields suggests a numbered set, maybe from a plan to format several fields. This handler pair is the only user of these fields, so the suffix only adds noise. I'll rename the handler to EditTextPhone_BeforeTextChanged so it pairs with EditTextPhone_AfterTextChanged. The fields become _backspacingFlag, _editedFlag and _cursorComplement.

I could go further and move the formatting into its own text-watcher class, which would make the names local to it. That would change structure and raise questions about the lifetime of the watcher and its hold on the view. The complaint is about readability, not design, so a rename keeps the review small and the behaviour clearly unchanged. I'm also keeping the comments, including the worked examples, and only updating the one that names _cursorComplement1.

The rename has to be complete. Every read and write of the three fields changes together: the guard on _editedFlag, both formatting branches that set it and compute the selection, the else branch that clears it, and the before-change handler that sets the cursor complement and the backspacing flag. The subscription line must point to the new handler name, or the build fails. I still need to search the rest of the class for any other use of the old names, such as an unsubscription in a teardown method, since a missed one would either fail to compile or leave a handler attached. The field initializers stay as they are: both flags start false, and the cursor complement has no initializer.

Since behaviour should be identical, a test should pin down the current formatting. Typing "5551234567" ends as "(555) 123-4567" with the cursor at the end. Six digits give "(555) 123-", and three give "(555) ". A backspace that removes a parenthesis, space or dash is not immediately re-formatted back. Editing in the middle keeps the cursor at the same distance from the end. A check that formatting happens once per keystroke, and is not applied twice through the nested callback, would catch a missed rename of the edited flag.